The hero sheet panel code is hard to read because many local variables have vague or wrong names: generic "aux" prefixes and suffixes, a one-letter spacing value, a misspelled boolean in the ascension check, and a "required hero level" variable that actually holds the required fusion count. Anyone changing the rune, stats or ascension logic has to decode these names first, and the misleading one invites mistakes. The names should describe what each value holds, and the panel should behave exactly as it does today.

The hero sheet class handles several jobs in one place: it builds the panel from a prefab, lays out and colours the five rune slots, adds up the bonuses from equipped runes to show base stats with the rune bonus in aqua, decides whether the hero can ascend, and animates runes flying to the star images during a fusion. The logic works, but the locals in these methods don't say what they hold. There is panelAux, a float called d for slot spacing, heroeAux, eleven aux_a-prefixed accumulators, posAux, copiaAux, and a GameObject called just aux in the particle selection.

The worst one is in SePuedeAscender. A variable named nivelHeroeNecesario is set to 3 or 5 and then compared against _heroeParametros._fusion, both in the main condition and in the branch that shows the "not enough stars" floating text. The name suggests a level requirement, but it is a fusion requirement. Someone reading it could easily "fix" the comparison to use the hero's level and break ascension. The result flag is also misspelled as seaPuedeAscender. I'll rename these to fusionNecesaria and sePuedeAscender. C# is case sensitive, so the lowercase local won't clash with the SePuedeAscender method.

In the stats method, the string locals aVida, aMana and the rest already hold the formatted " + value" suffixes. The aux_a prefix on the float accumulators makes them look like near-duplicates of those strings. Calling them sumaVida, sumaMana and so on makes the split clear: one set holds the numeric rune totals, which are subtracted from the hero's current values to get the base, and the other holds the text suffix. The elsewhere names follow the same idea: separacion for the 180-unit slot spacing, heroe for the parameters fetched from DatosController, copiaRuna, destino for the star position the rune tweens to, and particulaPrefab for the chosen follow-particle prefab. I'm keeping this to a pure rename. I'm not reworking the repeated per-slot lines or the per-stat blocks into loops, because that would mix a behavioural risk into a change meant to be purely about readability.

Since every rename is local, nothing outside these methods needs to change. I still need to check that none of the new names shadows a field or parameter of the class. heroe, panel, destino, separacion and particulaPrefab are the plausible collisions. If one matched a field, the code would still compile, but reads could quietly switch targets in a way that's easy to miss. The static FactoryCrearPanel can't see instance fields without a reference, but the other methods can. I also have to rename every use of each variable so no stale reference is left behind: the string assignments and the text fields in the stats method, and the else-if message branch in the ascension check.

The formatting strings, thresholds and conditions stay exactly as they are: the "0", "0.000", "0.00" and "0.0" formats, the 35/75 token counts, the 3/5 fusion requirements, the ascension below 2 check, and the 1.5f tween durations. That way the rename can't change any output.

To check it, the project should compile cleanly, and the hero sheet should render the same stat lines, with the aqua bonus where runes are equipped. A useful test for SePuedeAscender would cover the boundaries: ascension 0 with exactly 35 tokens and fusion 3 returns true, one token or one fusion short returns false and shows the matching floating text, and ascension 2 returns false even with enough tokens and fusion. A test for the stats method would check that the base value plus the shown bonus equals the hero's current value.